The POS synchronization view models still use the old names for synchronizer states and log detail levels. They need to match the renamed state vocabulary (none, synchronizing, saving, completed, failed), so the screens keep building and the grey, running, saving, done and error colours map correctly.

Before a run, both the sequential and the simultaneous sync paths set SynchronizerBase.LogDetailLevel to LogDetailLevel.Basic. The sequential path then resets every synchronizer in SyncManager.Synchronizers to SyncState.Idle so that its view model shows grey. The state-to-colour switch in SetState also uses the old names Idle, Running, Confirming, Confirmed and Error. Those names no longer describe the lifecycle the synchronizers report, and they probably no longer exist on the enums. So this file and the colour switch must move together, or nothing compiles.

I'll rename the values directly rather than add aliases. The new names mean the same thing: None maps to Idle and keeps the grey colour, Synchronizing maps to Running, Saving to Confirming, Completed to Confirmed, and Failed to Error. For logging I'll use LogDetailLevel.States in both paths, keeping them consistent as they are now. The comment that mentions resetting to Idle needs a look so it matches the new name. A test should check that after a sequential start every synchronizer is in SyncState.None and shows the grey colour. It should also check that both paths set the log level to States.